Spawning code in this codebase is full of casts that add nothing. Instantiate results get cast to the type they already have, components get cast to Object or Component just to compare them, and values get boxed to object. This clutters the spawning paths and hides the real types. I want these calls to read cleanly and rely on the typed return, with no change in behaviour.

In HackNode, the hacking-event setup switches on NodeType. For Core, Data, Port, Security and Control it instantiates the matching HackingEvent_* prefab from HackingControl._instance, then applies an `as EventTrigger_HackNode` cast. The Security case also goes through myEvent.gameObject to find EventEffect_DisarmTraps. The generic `Instantiate<T>(T original)` already returns T. So if those prefab fields are typed as EventTrigger_HackNode, which they probably are and I will confirm, the cast is redundant and I can just drop it.

The risk is a field that is typed more loosely, such as GameObject or Object. For an Object-typed field, `as` quietly yields null, while a bare assignment fails to compile; for a GameObject-typed field, the `as` cast does not compile either. A compile error is better than a silent null, so removing the cast does not add hidden failures. I'm taking the same approach everywhere else: prefer the typed overload rather than keep the casts or switch them to `as`. That covers Secret_DoorSpawner, CrewStatus, ExitDoorSpawner, LoreItemObject and the ability and effect scripts. In Character, I'm also replacing the Object/Component casts in comparisons with direct comparisons against transform and null, which still go through Unity's overloaded equality. A full build is the main check. A play test should then confirm that each node type still spawns its event and that the Security node's disarm effect is still wired up.